The layout manager and batch exporter tests build their view models by hand and wire the events themselves. They never open a window the way GR_LayoutManager and GR_EXPORTLAYOUT do. So nothing checks what the window coordinator is responsible for:

- one window per kind, tied to a drawing;
- Reload reading whichever drawing is active;
- running the command again while a window is open reloading it for the new drawing;
- closing that drawing tearing the window down.

I want these tests to open the real windows through the same path the commands use, and to cover that lifecycle.

Today the test class wires things itself. OpenManager constructs BulkLayoutManagerViewModel from LayoutCommands.ReadLayouts and hooks ReloadRequested and ApplyRequested to RefreshLayouts and ApplyChanges. The export tests do the same with ExportLayoutViewModel, ReadExportableLayouts and RunExport. The class comment explains why: under Mono no XAML loads, and the views' constructors fill the NumberingCombo the XAML names, so the coordinator's windows can't be built. The result is a copy of how LayoutWindowCoordinator joins things. If the coordinator binds to the wrong document, forgets to reload, or keeps a window alive after its drawing closes, these tests stay green.

I want the tests to call LayoutWindowCoordinator.OpenBulkLayoutManager and OpenBatchExporter directly, with the document and its editor, inside PluginHost.Run, just as the commands do after the licence gate. The window then reaches the host, and the test drives the view model it finds as the window's DataContext through its commands. For that to work, the views have to construct without XAML. I still need to check that the view constructors no longer depend on the XAML-named combo. The host also has to record shown windows. AcApp.ShownWindows is what I'd read: I note its count before the call, then take the single window that appears after it. That asserts the command handed over exactly one window.

The coordinator keeps one window per kind. That makes test isolation a real concern. A window left open by one test would make the next test's open call report that the window is already open, and Single() would fail. So the class becomes IDisposable and remembers every drawing DrawingWith opens. Dispose closes each one that isn't already disposed, which tears the window down. The IsDisposed filter matters because some tests close a drawing themselves partway through. DrawingWith stops being static for the same reason.

For the layout manager, I'll keep the existing delete, rename and reorder assertions. Then I'll open a second drawing with a single "Other" layout, execute ReloadCommand, and expect the list to be just "Other". That pins Reload to the active drawing, not the one the window was opened on. Closing that drawing must fire the window's Closed event, which I capture in a flag.

For the exporter, I'll keep the existing file assertions. After them, I'll open another drawing and run OpenBatchExporter again for it. The output must contain "Batch Layout Exporter is already open", and the existing view model must now list only "Other". Closing that drawing must close the window. In the third export test the view model used to be created with OutputDirectory in its initialiser. Now I set OutputDirectory after getting the view model from the window, before executing ExportCommand.

Related tests elsewhere should follow the same pattern. The licence-refusal test should exercise the layout manager command too and see the refusal twice. It should also find exactly one licence window for that status. The update check test should see its command hand an UpdateCheckWindow to the host. The point throughout is that the tests go through the real commands and coordinator rather than duplicating their wiring.